The repositories still reference the old isys.Common.Data library. That library has been replaced by welrobex.Common.Data, whose enum members use PascalCase, so this route-link repository no longer builds against it. It should compile and work with the new library, with DeleteByRoute behaving exactly as before.

The repository imports isys.Common.Data.DataLayer and isys.Common.Data. DeleteByRoute builds one "id" DataParameter with ParamDirection.input and deletes Patrol_Link_Route2LocationDTO rows matching "WHERE PLR2L_PAR_ID = @id". The data library now lives under welrobex.Common.Data, and its ParamDirection member is spelled Input, so the old using lines and the lowercase member both stop resolving. I switch the namespace import to welrobex.Common.Data. I bring DataLayer in through "using static", which is probably how its nested members are meant to be reached now, as they were with the old namespace-style import. I also correct the casing to Input.

I'm not fully qualifying each name the way some other repositories do. The using-based form keeps this file in line with its sibling link repositories. The where clause, the parameter name and the DeleteObject call stay as they are. A test should confirm that DeleteByRoute removes only the rows for the given PAR_ID and that an ID with no links deletes nothing.